The screen dump from the show command lists the labels, input values and toggle states of the active frames, but it leaves out sliders entirely. So a slider's current position, such as a volume setting, cannot be read from the output. Sliders should be shown with their value like the other controls.

Today Show walks the game objects and picks each one's text from the first of three components it finds. It takes the UIInput value first, then the UIToggle value as a string, then the UILabel text. An object whose text stays null is skipped. A UISlider carries none of these, so it never appears. I am adding a slider check that uses slider.value. I format it with CultureInfo.InvariantCulture so the dump reads the same on any machine locale. I place it after input and toggle but before label, so a slider with its own label shows its value rather than the caption. I also update the comment that lists what Show prints.

Sliders inside placeholder prefabs probably need child objects to exist, which the new "Class/child Component" placeholder rule likely provides. That needs a look. A test should open a frame with a slider and check that its value appears in invariant format under the right owner.